The comment above the lineweight-matching loop in the layer-creation code reads awkwardly: the examples of accepted text are wedged into the sentence and it runs over two lines unevenly. It should say the same thing more clearly, so readers see at a glance which strings in the standard match.

The loop walks every `LineWeight` value. For each one it builds a text key: negative enum values are used as the integer itself, and positive values are divided by 100.0 to give millimetres. It then compares that key case-insensitively with `info.strLineWeight`. The existing comment describes this correctly: "0.3" means millimetres, "-3" means the default, and a new layer keeps its default lineweight when nothing matches. The problem is only the wording. The examples sit in a clumsy appositive, so the comment is harder to scan than it needs to be.

I am keeping the content and putting the two example forms in a parenthetical, "0.3" for mm and "-3" for the default, followed by the no-match fallback on its own line. This matches the tightened phrasing of the referenced-layer matching comment elsewhere. The code does not change, so there is no new behaviour to test. An existing or new test could still pin down that "0.3" and "-3" each select a lineweight, which would keep the comment honest.